Comments and XML doc summaries in the main view model are full of cross-references to internal planning documents and discussion threads. Examples are "uniqueids 멤버 2.2", "uiux.md 1.5 불변식 4.5", "obj_temp.md §6.7.6", "인증자격증명선언_v0.1.md §1", "FShared_dev.md 멤버 2.4", dated "uiux 2025-08-21" tags, and hashtags like #sql-editor-tabfit. Anyone reading the source without those documents gets pointers they cannot follow. Please strip these references so each comment explains the code on its own terms. Wording, meaning and behaviour should otherwise stay the same.

The comments in MainViewModel describe real intent. The constructor wires ActiveChanged to ApplyActiveConnection, ConnectionRetiring sets LifeState to Retiring, and collection changes refresh tab badges. The connect path creates a session through ConnectionManager.CreateSessionAsync and gives it its own ObjectBrowserRepository. But almost every one of these comments ends with a parenthetical or prefix pointing at a design document section: uniqueids member numbers, uiux chapter numbers, obj_temp.md paragraphs, FShared_dev.md rounds, file names like xaml/05_Main.xaml, and engineering hashtags. Those anchors mean nothing to someone who only has the repository, and they go stale as the documents change.

The problem is purely one of documentation hygiene. The references were written as traceability notes, but they carry no information the surrounding sentence doesn't already give. "접속 2개 이상일 때만 라벨 표시" already states the rule, so the "uiux 2025-08-21" tag next to it adds nothing. I want each comment to keep its explanatory sentence and lose only the citation.

I could rewrite the comments more broadly while I'm here, or move the traceability into a separate mapping file. I'm doing neither. Rewording risks drifting from the intended meaning, and a mapping file would just relocate the same unreachable pointers. The smallest edit is to delete the citation tokens and tidy the grammar around them. Sometimes the citation is the subject of a parenthetical, as in "ADO.NET 방식 연결(uiux 4장 — 4.2 탭, 4.3 생명주기, 4.4 개별 닫기)". There I keep the descriptive words (탭, 생명주기, 개별 닫기) and drop the numbering. Where a sentence leaned on a section number, as in "2.2의 명시 개별 연결 모델", I drop the number and keep "명시 개별 연결 모델". Where a file path described a UI location, I keep the UI noun: "툴바", "연결 설정 창".

Some text looks like a citation but is real content, and I have to leave it alone. The summary on TabCreated mentions #engineering-mode as a timing descriptor; I'll leave it, since it reads as part of the explanation rather than a document pointer. The name _objectBrowserRepo in the RepoFor summary refers to a code concept, so it stays. "실제 운영계" in quotes is label text, not a reference. The English comment about ActiveChanged setting the session again has no citation, so I leave it as is.

Nothing executable changes. Every edit sits inside // comments or /// summary blocks, so member signatures, bodies, string literals such as the status bar text and ConnectedAs formatting, and control flow all stay identical. Other files in the project probably carry the same kind of references, and they should get the same treatment so the codebase stays consistent. I'll look at them separately rather than assume what they contain.

There is no behaviour to test. The useful check is that the build still succeeds and the XML doc comments remain well-formed, with every summary tag still closed, including the three-line Disconnect summary. A text search of the file for patterns like "uniqueids", "uiux", ".md", "멤버 " followed by a section number, and "#sql-" should return nothing afterward. Existing tests covering connection switching, badge refresh and disconnect should pass unchanged, which confirms that only comments were touched.